The antivirus presentation code has fallen behind the shared collection and presentation libraries it builds on. The scan-result threats view model still uses the old form of the projecting Select and the count-taking ToArray, and it carries an unused import. Several sibling view models have similar drift. The goal is for these call sites to match the current library surface so the AV presentation layer compiles cleanly again. Behaviour must not change: each threat item view model is still cleaned up when it leaves the projection, and Delete All and Ignore All still act on the threats present at the moment of the click.

In ScanResultThreatsViewModel, the constructor projects QuarantinedThreats into item view models with Select, passing a callback named `cleanup` that calls vm.Cleanup(). IgnoreAll and DeleteAll copy the live collection with ToArray(QuarantinedThreats.Count) before awaiting the quarantine, so the operation works on a fixed set even if the collection shrinks during removal. The file also imports Suite.Client.Av.Presentation.Support, which this class probably no longer uses. My understanding is that the Foundation.Common.Collections extensions have moved on. The removal callback on Select is now called `onRemoved`, other call sites are dropping a trailing bool argument, and a plain ToArray() is the one to use. I still need to confirm the exact signatures there.

The fix here is mechanical. I keep the named argument and rename it to onRemoved. Switching to positional would also work, but the name documents when Cleanup fires, and the comment above should use the same name. For the snapshot I call ToArray() with no count. Passing Count was only a sizing hint, and reading Count separately from the enumeration never gave any extra guarantee. What matters is that the array is taken before the first await, and that stays true. I drop the stale using. The neighbouring files need the same treatment: the extra bool on Select, the changed argument lists for _messageToastService.Show, and the renamed enum members such as AvOnDemandScanState and the taskbar progress state.

A test should check that removing a threat from QuarantinedThreats calls Cleanup on the matching item view model. It should also check that DeleteAll and IgnoreAll pass the quarantine every threat present at invocation, even when the source collection is changed while the call is awaited. Finally, the toast should appear only when the quarantine reports success.